When a C-MOVE job in the reviewer queue fails, the error number written to the trace and the localized text shown for the job come from the older LErrorCode enumeration rather than LErrorCodes, which the rest of the application uses. As a result, the logged error number and the message users see can differ from what other parts of the product report for the same failure. Failed retrievals (no responses, unable to process, out of resources, unknown destination) should report the same error numbers and messages as the rest of the application.

Today the retrieval path checks whether the mover got any responses. If it got none, it traces "Error {0}" with the uint value of LErrorCode.MoveRspMissing, marks the item Failed, and fills description from the localization helper using that same member. If responses exist, it switches on the status. For 0xa801, 0xc000 and 0xa701 it sets a localized description from LErrorCode members and then jumps to the shared 0xb000 handler. There, a peer ErrorComment replaces the text when one exists, and otherwise the "unable to process" string gets the hex status appended. The SOP class mismatch case uses a plain string key and needs no change.

The fix is to point every one of these lookups at LErrorCodes: NoCMoveRsp, MoveUnableToProcess, MoveOutOfResources and MoveDestiniationUnknown, whose odd spelling I keep as it is. Because the trace prints the cast numeric value, the logged error number changes too, and that is the point. I could instead keep LErrorCode and add mappings, but a second numbering for the same failures is exactly what causes the drift. Both places that use the "unable to process" text, the 0xc000 case and the fallback when there is no ErrorComment, must switch together, or the two paths will disagree. I still need to check that LocalizationHelper.GetString has resource entries for these LErrorCodes members. I also want to compare which status code gets which message against the C-MOVE status definitions, since the new names pair 0xa801 with out-of-resources and 0xa701 with destination unknown.

A test should cover four things: an empty response list gives Failed and the NoCMoveRsp text; each of the three status codes gives its expected string when there is no ErrorComment; the fallback appends "(0x…)"; and an ErrorComment still takes precedence.